Several buff-query helpers in GameWorld store the result of IsTargetsByBuff in a throwaway local named flag. They then either return it straight away or test it once in an if. This adds noise and an uninformative name to code that is already dense. I want these methods tidied so the intent reads directly. Every method's behaviour, return values and call order must stay exactly the same. It is a readability cleanup only.

Two of the target-finding methods work the same way. They take the faction (the caller's own, or the enemy faction from GetEnemyFaction), build becastlist with TargetsByBuff, pick nearestID with NearestTargets, then assign IsTargetsByBuff to flag and branch on it. IsFriendByBuff, IsFriendByBuff2 and IsEnemyByBuff each assign IsTargetsByBuff to flag and return it on the next line. In every case flag is read exactly once and nothing else uses it. So I can put the call directly into the if condition or the return statement. IsFriendByBuff2 keeps its extra true argument.

Order of evaluation is the one thing to watch. In the target-finding methods, TargetsByBuff and NearestTargets still run before IsTargetsByBuff, because they stay as earlier statements. Any side effects or costs in those helpers happen in the same sequence as before. I am not touching the behaviour itself: the null dereference if GameEntityManager.Get returns nothing, and computing nearestID before the check, both stay as they are. Reordering or caching could change results and is out of scope. Nothing outside these methods needs editing, since their signatures don't change. Existing tests of these lookups should pass unchanged. If any test is added, it should confirm that friend and enemy buff queries return the same booleans and target IDs as before, for both the buff-present and buff-absent cases.